Saving a branch's company fees deletes the existing N_COMPANY_FEE row and then inserts a new one. If the insert fails, the branch is left with no fee row at all. A failed save should leave the earlier row untouched.

The save method builds one SQL batch: a DELETE of N_COMPANY_FEE for F_BRAN_CD, then an INSERT of the new VALUES row, with the statements separated only by whitespace. It sends the batch through a single dns.ExecuteSQL call. Nothing ties the two statements together, so the DELETE can commit while the INSERT fails, for example on a value too long for a column or a conversion error. The branch then has no fee row. I want both statements to succeed or both to be undone.

I'll wrap the batch in an explicit transaction and keep it inside the same string, rather than splitting the work into separate ExecuteSQL calls. That way the transaction never has to span more than one round trip. A plain BEGIN TRAN and COMMIT TRAN is not enough on its own. Some errors end only the failing statement, and the batch then runs on to the COMMIT, keeping the delete. With SET XACT_ABORT ON, a runtime error rolls back the whole transaction and stops the batch, so the COMMIT is never reached.

One thing still needs a look: the SET lasts for the rest of the session. If connections are pooled or reused, that could affect later statements. I'll also update the nearby comments that describe the DELETE and INSERT as independent.

A test should save a branch that already has a fee row and force the INSERT to fail. The earlier row must still be there afterward. It should also check that an ordinary save still replaces the row.